After heroes die, the game refills the roster with new heroes, but the server never hears about them, so its owned list and the game's list drift apart. The server should take in these new heroes under real ids and report the roster back to the game, so both sides agree.

Today the server starts a fresh save with m_HeroIDCounter at 0, and the game's refill creates heroes with HeroFactory.CreateHero(0). So id 0 can be both a real owned hero and a "not yet known" placeholder. When setCurrentHeroes arrives, UpdateOwnedHeroes merges the entries whose ids it knows and goes to its fallback branch for anything else. Its reply carries only the result flag, so the game has no way to learn ids for heroes it made itself. I'll reserve 0 by starting the counter at 1, and I'll treat an incoming id of 0 as a new hero. The server appends HeroFactory.CreateHero(m_HeroIDCounter++) for it. The alternative is letting the game choose ids, but that risks collisions with the server's counter.

The handler then also has to put the owned heroes into its response. That lets the game's GetHeroListServerCallback swap in the server-assigned ids. One thing to check: a save that already holds a hero with id 0 still collides, because the counter only resets when there is no save. The game side also has to send the id-0 heroes after a refill and call the refill when a hero is sacrificed. A test should kill five heroes and check that three stay alive. It should also check that getHeroList's owned ids match the game's alive ids and include no 0.